Saving an inpatient prescription from the nurse station goes through its own separate DAL save path, not the one the doctor's screen uses. The nurse station should save through the same transactional save, so that both screens store medicines, discontinuations and pharmacy requests the same way.

Right now SaveFromNS in IPPrescriptionBLL takes the same arguments as Save, minus Mode, and hands them to IPPrescriptionDAL.SavePrescriptionFromNS. So there are two DAL routes for one kind of record. IPPrescriptionDAL now has a single Save that runs in one transaction. It covers verbal orders (keyed by VonSlno), saving the consultation when it has no key yet, added, edited and removed medicines, and the pharmacy request. The nurse-station route should share that logic instead of keeping its own copy.

The simplest fix is to point SaveFromNS at _OPPresdal.Save with the same five arguments and update its doc comment. Mode is optional and defaults to "N", so nothing else is passed. I will keep SaveFromNS rather than changing its callers, so the page code stays as it is. Whether SavePrescriptionFromNS still has other callers, and so whether it can go, still needs a look. A test should check that a nurse-station save with and without VonSlno writes to the verbal-order table and to IPMEDICINEPRESC respectively.